The test base class gives page-level tests almost no help. Each test class writes its own code to put values into the fake local storage, read them back, poll for conditions that no render reports, and sign a customer in. The service tests have a private sign-in, and the map tests have their own polling and reading code. A new set of end-to-end job tests needs all of these, so the helpers should live in one shared place that every test class inherits.

Today the base class, which inherits BunitContext, only registers the services through Program.AddServices and puts the fake Storage in as ILocalStorageService. The helpers live elsewhere. ServiceTests has a private SignIn that goes through ICostumerService: SendSMS, then confirmSMS using the code from Backend.Codes, then CreateCustomer. MapTests has a WaitForState loop that sleeps in 50 ms steps until a timeout, and a Stored method that reads orderDetails by running Newtonsoft deserialization twice. The page tests I am about to write need to seed storage, read it back, wait on JS invocations or storage writes, and be signed in. I would rather move these into the base class than copy them again.

The encoding is the tricky part. The pages store a Newtonsoft-serialized string that is itself wrapped as a JSON string. So Store serializes twice, and Stored removes the outer layer only when the value starts with a quote. That lets it also read raw JSON that a test seeded by hand, as MapTests does for userRegionData. Stored returns default when the key is missing, so a poll can use ?. on the result. WaitFor becomes a static method with a default of 10 seconds. The shared SignIn also writes customerID to storage, because pages look there. It drops the hasID assertion, since that check is specific to ServiceTests. MapTests then switches to WaitFor and Stored, and its confirmed-details checks should still pass unchanged.